The global map window can open level buttons, but there is no way to reach the jigsaw puzzle scenes from it. Players who collect puzzle pieces on levels have nowhere to put them together. The map should offer a button for each puzzle scene, like the level buttons.

The map builder loops over the levels and creates a UILevelMapAdvancedButton for each one. It marks bonus levels through UIGlobalMapWindow.IsBonusLevel and adds an inactive "selected" image under each button. The puzzle scenes are registered as "puzzle_0" through "puzzle_4" via PuzzleScene.Name, but nothing on the map points at them, so they can't be reached in normal play.

I'll add a second loop up to PuzzleScene.Count. It builds the same kind of button, named by PuzzleScene.Name(i) so the name matches the registered scene, with the same hidden "selected" image. I'll set isPuzzle = true so the button handler can tell it apart from a level. Using the same button type keeps hover and selection behaviour the same. That isPuzzle field, and how the button uses it to load the scene, still needs checking in UILevelMapAdvancedButton. The map layout may also need positions for these five extra buttons. A test should click a puzzle button on the map and check that the jigsaw scene opens.